Saving or updating claim type records fails, or stores the wrong thing, whenever a value contains an apostrophe or a backslash. A claim name or default message such as "patient's claim" breaks the statement, and a backslash in a value can be silently altered by the database. Every place in this class that builds a claim_type query from caller-supplied text (lookup by cid, save, reset, VN update, message update, delete) should accept any text and store or match it exactly as given. Claim names and messages in real use contain these characters, so this needs to work reliably.

Every method in this class builds its SQL by concatenating raw strings into single-quoted literals and passes the result to conn.PeldevioGetDataSql or conn.PeldevioSqlCommand. GetByCid, the save path, the delete-then-insert reset, UpdateVn, UpdateMessage and Delete all do this. An apostrophe in any value ends the literal early, so the statement is malformed. The functions use CURDATE() and CURTIME(), which suggests MySQL, so a backslash is also read as an escape character and its value changes.

Moving to parameterised commands would be the cleaner fix, but both connection helpers appear to take only a finished SQL string. Changing that means editing the shared connection class and every caller of it, which is more than I want here. Instead I'm adding one private static helper, Esc, in this class. It doubles backslashes first and then doubles single quotes. The order does not matter, because doubling quotes adds no backslashes and doubling backslashes adds no quotes. A null input is returned as null so existing null behaviour doesn't change. I wrap each interpolated value at the point where it goes into the query.

The save method needs care. Before it builds its INSERT or UPDATE, it runs a lookup that probably goes through GetByCid, and GetByCid will escape cid itself. So I reassign cid, claimType, claimCode, claimName, correlationId and hcode to their escaped forms only after that lookup block and just before the ss.Cid branch. Escaping earlier would escape cid twice. In UpdateVn, the escaping happens inline, so log.UpdateVn still receives the raw cid and vn. That is right as long as SharedClaimTypeLog does its own quoting, which still needs a look. The reset method escapes cid once and uses it in both the DELETE and the INSERT.

Tests should round-trip values that contain an apostrophe, a backslash, and both together. Each value should be saved through the save path and UpdateMessage, read back through GetByCid, and come back byte-for-byte identical. Delete and UpdateVn should match a cid that contains these characters. A null input should not throw inside the helper.